The invoice drawing code carries small redundancies that add noise without changing the output. There is a temporary local used only once for the discount, and a `ToString` call on a value that is already a string for the product VAT. The wanted outcome is tidier code with exactly the same printed results, keeping the code readable and analyzer warnings low.

In the positioned-drawing branch, the discount case copies `p.Discount` into an `int` local named `discount`. That local is used once, to format the value with `CultureInfo.InvariantCulture`, so I can format `p.Discount` directly. This keeps the invariant culture and the call to `drawString` at the "Discount" position. I am assuming `p.Discount` is an `int`, or at least a type whose `ToString(IFormatProvider)` formats the same way. That is worth a quick look, because if it were a char, dropping the `int` local would change what gets printed. The product VAT case calls `ToString(CultureInfo.InvariantCulture)` on `productVATString`. The name suggests it is already a string, and on a string that call just returns the string itself, so passing it straight through changes nothing.

This is the same kind of cleanup going on elsewhere, such as removing a needless `ToString` in an interpolated string and an unused `hr` result. No behaviour should change. A rendering test should confirm that the discount and VAT text drawn at their positions is identical before and after, ideally under a non-invariant culture.